The lock/password window still reads the access level and stored password through the scan settings' old `AccessLevel` and `Password` members. Those no longer match how the settings object holds these values. The window should read the current members so the title and the settings reset keep working.

The window uses the scan settings in two places. On load it reads `mainWindow.ScanSettingsInstance.AccessLevel` into `level` and picks the title text when it equals 999. After a save, it calls `ResetScanSettings` when the entered password differs from `ScanSettingsInstance.Password` and the entered code equals `AccessLevel`. The settings instance now probably holds the level in `flags` and the password in `code`. I will point both reads at those members. Adding `AccessLevel` and `Password` back as aliases on the settings class would keep two names for the same data, so I am not doing that.

Both places have to change together. Otherwise the title and the reset condition would read different sources. `flags` must still be assignable to `int`, and `code` must compare with the string password. Other readers of the old names elsewhere in the project still need a look. A test should pin down two things: the 999 title branch, and that a reset happens only when the password differs and the code matches `flags`.